When a menu contains nested submenu references, the nested menus are rendered without the caller's ignoreButtons and read-only settings, so buttons show up and fields stay editable where they shouldn't. Separately, refreshing a parameter that is meant to keep the user's pending edit overwrites that edit.

In the submenu loop, TraverseMenu is called recursively with only menuReference, menuStack and configurationStep. The ignoreButtons and setReadOnly values the outer call received are dropped, so each nested level falls back to whatever the defaults are. A read-only or buttonless view therefore only holds for the top level. I'll pass both flags through the recursive call so every level behaves the same. I still need to check that the signature accepts them in that order.

In the update path, the ignoreUpdateOfNewValue guard already protects DeviceParameter.Value, but dto.NewValue is assigned unconditionally right after the guard. That clobbers the user's pending value even when the caller asked to keep it. I'll move that assignment inside the guard so both values are updated together or left alone together. The CONTROL_SYSTEM_COMMAND reset of IsButtonTapped stays outside the guard.

Tests should cover two cases. First, a two-level menu with setReadOnly and ignoreButtons set should produce read-only controls and no buttons in the nested menu. Second, an update with ignoreUpdateOfNewValue true should leave NewValue unchanged.